The integration tests name their throwaway databases after whatever work batch they were written in, for example "sbo_test_s25_s25gantt_sort" or "sbo_test_s22s22morsched_qty". These prefixes mean nothing to anyone reading a test or looking at the database server, and they make it hard to tell which feature area a leftover database belongs to. Each test database should instead be named after its feature area and purpose, such as gantt or scheduling, while every test still gets its own distinct database.

Every test in the Gantt tests calls FreshDatabase.Make with a literal database name and the list of modules to set up, for example "Resources", "BillOfMaterials" or "ManufacturingOrder". Today the names carry opaque batch prefixes like "s25_s25gantt". The prefix is the only problem. The suffix after it (sort, alt, load) already says what the test is about. So I keep the "sbo_test_" start and the purpose suffix, and I put the namespace's area in place of the batch token. That gives names like "sbo_test_gantt_sort" and "sbo_test_gantt_load", and the same pattern applies to Scheduling, Costing, ItemDetails and ManufacturingOrder in the other test files.

Uniqueness is the constraint that matters. FreshDatabase.Make probably recreates the named database on each call, so two tests sharing a name could overwrite each other's data if they run in parallel. Once the batch token is gone, names that used to differ can collide. The alternatives test would naturally become "sbo_test_gantt_alt", but that name probably already belongs to a test elsewhere in the Gantt area, so I use "sbo_test_gantt_alt2". The scheduling board test gets "board2" for the same reason. Before I settle on these, I need to grep every FreshDatabase.Make call and any hard-coded connection string across the test project for duplicates.

Some tests also open their own connection by database name, such as the NpgsqlConnection in the started-orders test. Those strings have to change together with the Make argument, or the test will write to a database that no longer exists. No test checks the names themselves. The tests should simply still pass under the new names, with each test running against a database that is distinct from every other test's.